The tile-spawning code in MapManger builds an `angle` vector in every branch and then never uses it, because every tile is instantiated with Quaternion.identity. This dead code suggests tiles are rotated when they are not, and it probably triggers unused-variable warnings. The spawning code should say plainly what it does, and in-game placement and orientation should stay exactly the same.

In each of the r == 1, 2 and 3 branches, the code computes a position, sets `angle` to (-90, 90, 0), and instantiates m_Plane or m_Fire at that position with Quaternion.identity under m_transform. It then moves `pos` 1.5 along x and sets `angle` to the same value again before the second instantiate. Nothing ever reads `angle`, so all six assignments are dead. Tiles come out unrotated either way.

I could pass Quaternion.Euler(angle) into Instantiate instead. That would change how every tile and fire prefab looks, though, and the prefabs are probably authored to look right at identity rotation. So I am only deleting the `angle` declarations and reassignments. The positions, prefab choices, parent and g/g1 assignments stay as they are. There are no edge cases, because no other code can depend on a local variable. Checking is simple: the project should compile with no new warnings, and generated rows should have the same positions and identity rotations as before.